The main window's file-level and navigation commands have no automated coverage. These include save, save as (with its rating prompt and file picker), new, undo, view original, reload original, clear all, go to next or previous error and gap, insert above or below, and delete. Only the editing behaviour is exercised today. A regression in saving, format conversion or row bookkeeping would go unnoticed until a user hit it. I want UI-level tests that drive these commands the way the menu does and check both the on-screen grid and the resulting subtitle data and files.

The existing tests already start the form with StartForm, load a sample with OpenSample, and invoke handlers through Click. They rely on the UI helper module to answer any modal dialog automatically: it records the dialog's texts into Shown, calls OnDialog if set, and then sets the dialog's result to Answer. So far only editing is covered. I want a second class in the same file that sits in the "UI" collection, so it never runs in parallel with the other form tests. It owns one Form1 per test and closes it in Dispose through UI.Run.

Save As is the hardest path. Saving under a new name asks a yes/no question, then probably shows a RateForm, then a save-file dialog. I handle that in OnDialog by pressing OKButton on the RateForm and otherwise delegating to FileDialogAnswer with the target path. Two helper weaknesses probably get in the way. First, with Answer set to Yes, a dialog that only offers an OK button would be closed with Yes, and the caller most likely checks for OK. So the helper should map Yes to OK when the form has an "OK" button and no "Yes" button. Second, FileDialogAnswer clicks Open or Save synchronously inside the hook. That may fire before the dialog is ready to accept the click. Deferring it with BeginInvoke on the dialog seems the more robust choice. These fixes go in the shared helper rather than in per-test workarounds, because the tool tests will need the same behaviour.

The save test checks several things. A plain save reports "saved successfully" and writes the edit to disk. It also leaves a trailing "Repair and Synchronization by" subtitle. Save As to copy.sub must produce MicroDVD text starting with "{50}{100}Edited|", which pins the frame conversion of the first cue, and FullFileName must switch to the new path. New must leave exactly one row reading "<New Subtitle>".

The undo test moves every subtitle by 1000 and expects 3000 as the first start. After undo it expects 2000 again and all 22 rows. View original must open an OriginalForm whose text begins with the SRT header of the first cue. After deleting a subtitle, reload original, answered Yes, must show "Original data reloaded." in the second segment of the recorded message and restore 22 subtitles. Clear all must empty both the project and the grid.

Navigation depends on the sample's known defects. Starting at row 0, next error lands on 4, next gap on 11, and previous error on 7. Previous gap from 7 stays at 7, which pins the boundary behaviour. Insert above at row 1 and insert below at row 0 each place "<New Subtitle>" at index 1, giving 24 rows. Deleting must ask exactly one confirmation, "Delete row 1 ?". It must leave 23 subtitles and renumber so the first subtitle's Index is 1.

The Yes-to-OK mapping must not affect genuine yes/no prompts. A dialog that has a "Yes" button still gets Yes, so the delete and reload confirmations keep working. Since each test opens a fresh sample, the expected row numbers stay stable regardless of test order.